The power-source-changed listener wrapper causes problems in two cases. If native code fires a power-source event for a listener whose managed object is already gone, the callback throws. This happens when the dictionary entry is missing or its handle target has been collected. Also, every listener, even a plain base-class instance that overrides nothing, hands its callback to native code. So native code calls into managed code for nothing. The listener should dispatch only to live subclasses that actually override onCurrentPowerSourceChanged. Stale or unknown entries should be skipped quietly instead of crashing the callback thread.

The static callback SwigDirectoronCurrentPowerSourceChanged takes a lock on directorMap0 and indexes it with intPtr. It casts the GCHandle's Target to the proxy type and calls onCurrentPowerSourceChanged on the result. If the key is missing, the indexer throws. If the target has been collected before the finalizer removes the entry, the cast yields null and the call throws a null reference. Either exception surfaces inside a native-invoked callback, which is a bad place for it. I'll switch to TryGetValue and a null-conditional call. A missing or dead listener then just gets skipped, and the PowerSourceEventProxy still wraps the pointer without ownership.

The second problem is in SwigDerivedClassHasMethod. It checks typeof(ICurrentPowerSourceChangedListenerProxy).IsAssignableFrom(DeclaringType), which is true for the base type itself. So the base class's own virtual method counts as an "override". I'll use DeclaringType.IsSubclassOf(...) instead, which excludes the base type. With that fixed, the director-connect code can pass swigDelegate0 only when the check returns true, and pass null otherwise. Native code then falls back to its own behaviour for non-overriding instances. The director_connect P/Invoke probably needs to tolerate a null delegate, and the native side needs to treat a null callback as "not overridden". Both still need a look.

The same three fixes belong in the sibling listener proxies: connection state, the calibration step, state and progress listeners, and firmware update progress. They share the identical pattern. Tests should cover three things. First, a base-class instance reports no override and connects with a null delegate. Second, a subclass overriding the method does get the callback. Third, invoking the static callback with an unknown intPtr, or with a freed-target entry, returns without throwing.